The catalog export to Excel has three problems. It aborts with an IndexOutOfRangeException when a document's FileType has no dot. Sibling catalogs get folder paths nested inside each other. The child query built for each catalog passes the catalog's ID as its include_catalog setting. The export should finish, give each catalog the right folder path, and query each child catalog correctly.

In the document branch, the type cell is filled from FileType.Split('.')[1]. A FileType without a dot makes a one-element array, so the index throws and the whole export stops. I'll check the split length and write the whole FileType when there is no second part. That keeps the current output for dotted values and needs no new rules about what a type is. A test should cover a dotted value, which still gives the text between the first and second dots, and an undotted one, which is written as-is.

In the "cat" branch, every iteration runs path = path + item_name + "\\". Each sibling therefore inherits the previous sibling's suffix, and the path grows deeper with every catalog. Serialnumber.item_name is also reassigned inside the loop, per the existing comment, before the children are handled. So I capture the parent path once, before the loop, from the item_name at that point, and reset path to it on each iteration. Simply dropping the accumulation would read item_name after it has changed. The anonymous query object also puts data1.ID into include_catalog. It probably belongs in catalog_id, with include_catalog carried through from the incoming query. What consumes that object still needs a look to confirm those field names. A test should export two sibling catalogs and assert that their FolderPath values share the same parent.